Some test methods in the components test class use snake_case names, such as StringToQrcoder_writes_the_jpeg_it_returns, while C# convention and probably a naming analyzer expect PascalCase. Rename them so the suite follows a single consistent style, without changing what any test checks.

Two xUnit tests in Program.Tests.Components use underscore-separated names: the Fact that checks the QR coder writes the JPEG it returns, and the Theory that runs the test component with a flow variable across several InlineData cases. Their bodies are fine. The names break .NET method naming and probably trigger a style warning. I could suppress the rule or keep the underscores as a deliberate readable convention, but mixing styles across the suite is worse. So I'm renaming each method to PascalCase and keeping the same words, so StringToQrcoderWritesTheJpegItReturns and TestComponentComputesWithAFlowVariable still say what they test.

The method bodies, attributes and InlineData rows stay exactly as they are. xUnit finds tests by attribute, not by name, so discovery is unaffected. Only filters or reports that match the old names would need updating. Other test files that change alongside this one probably get the same treatment, and I should check there for any leftover underscore names.